The labyrinth game's form code is cluttered with noise that ordinary hand-written C# does not have. Auto-property accessors carry explicit attributes the compiler supplies anyway, the countdown uses a checked subtraction wrapper, font setup wraps a literal zero in a VB conversion call, resources are cast to a type they probably already have, and some conditions have doubled parentheses. This makes the forms harder to read and maintain. I want the code to read like idiomatic C#, with gameplay unchanged: the same countdown, the same label text and resets, and the same sounds and fonts.

In this form, the designer control properties Panel1 through Panel8, Panel10, Label1, Label2 and Label3 are auto-properties whose getter and setter each carry an explicit [CompilerGenerated] attribute. The setter also has [MethodImpl(MethodImplOptions.Synchronized)], and the property carries [field: AccessedThroughProperty(...)]. The timer handler decrements secondsLeft with checked(secondsLeft - 1) and then writes "00:" plus the value formatted as "00" into Label3. The nearby comment explains that the counter is reset at zero, both here and in the MouseEnter handlers.

The [CompilerGenerated] markers are redundant because the compiler already emits that attribute on auto-property accessors. Writing it by hand adds nothing and only clutters the code, so I'm dropping it from both accessors of every property. I'm keeping the Synchronized MethodImpl and the AccessedThroughProperty field attribute as they are. They do carry meaning, and removing them goes beyond a noise cleanup. I'm deliberately not turning these into plain fields or restructuring the properties, so the other code that uses them stays untouched.

For the countdown, checked(...) only matters if the subtraction could overflow int. secondsLeft starts small, counts down by one per tick, and is reset when it reaches zero, so it never gets anywhere near int.MinValue. Plain secondsLeft -= 1 therefore behaves the same in practice. I still want to confirm the project's overflow-checking setting. If it is on, the wrapper was doubly redundant; if it is off, nothing in the reachable range changes either way. The explanatory comments above the decrement stay. In the sibling form whose comment talks about the checked subtraction not overflowing, that wording has to go along with the wrapper, so the comment doesn't describe code that no longer exists.

The same cleanup applies across the other forms. Conversions.ToByte(0) in the Font constructors becomes a literal 0; the constant converts implicitly to the byte gdiCharSet parameter, so it resolves to the same overload. The (Stream) casts on the LevelCompleted and tada resources go away, which makes the System.IO usings unused, so those go too. This relies on the resource properties probably being typed as a stream already, so the cast-free call still binds to the stream overload of Audio.Play. I need to check that resolution rather than assume it. The doubled parentheses in the Button1.Visible checks get collapsed. Other files in the project likely hold the same patterns and need the same treatment.

Since the intent is that nothing observable changes, a test should fix the countdown behaviour. Starting from the initial value, each tick lowers the counter by one, Label3 shows two-digit text such as "00:05", and at zero the counter resets so the next Start begins from full. It should also check that the forms still build their fonts with the same charset, and that the completion sounds still play when the Audio setting is "True".